The test home scene's fixture only sets up a ConfirmDialogue on the "CommonConfirm" asset. Game code that asks for the "CommonConfirm-2" dialog gets no working component. Shop tests that start from the home scene need that second confirm dialog to behave like the first.

Right now the home fixture builds the Home prefab with its ActionProcessor and runs the optional home callback. After that it attaches a ConfirmDialogue to the "CommonConfirm" asset, gives it an empty backgroundName and adds a UILabel as its text. The shop tests are moving onto this fixture. They open the shop by tapping the city's shop building, and buying or refreshing there probably goes through a confirm prefab named "CommonConfirm-2". That asset has no ConfirmDialogue on it, so the dialog cannot show its text or be confirmed.

I'll set up both names in a loop with identical setup rather than copying the block. That keeps the two dialogs configured the same way if the setup changes. It is still worth checking which shop paths really pick "CommonConfirm-2". A test should pin down that a shop purchase from the home scene shows a confirm dialog whose text gets set, and that confirming it goes through without exceptions.